The window-management code sits in a namespace with an opaque, meaningless name (`Hcit`), and call sites throughout the UI reach into it by that name. Readers can't tell what these calls touch without looking them up. The window manager and its neighbouring components should live under descriptive namespaces so callers read clearly. Behaviour must stay exactly the same.

In this page, three handlers call the window manager through the `Hcit.WindowManager` qualifier. The taskbar-visibility handler calls `ReregisterWindowSubscription` or `ApplyPanelChange`, depending on `HideInTaskbarWhenShown`. The auto-move handler returns early when `HasAnchoredWindows` is false and otherwise calls `UpdateAnchorIcons` or `ResetAnchorIcons`. The side handler returns early in the same way and then calls `ResetAnchors`. The only problem is the name. `Hcit` says nothing, and it is one of several such names (`Usy`, `LyG`, `WcR4`, `ECL`) that are being replaced across the project with `WindowManagement`, `ActionQueue`, `PictureInPicture` and similar.

I am keeping the fully qualified form at each call site, `WindowManagement.WindowManager.X`, rather than adding a `using` and shortening the calls. That keeps the edit mechanical and matches the other settings views, which also use the qualified form. Nothing in the conditions, early returns or call order changes here.

What else has to follow: every remaining `Hcit.` reference and `using Hcit;` needs updating, or the build breaks. I also need to check that no local type named `WindowManagement` would shadow the new namespace. The test that matters is a clean build plus a check that toggling these anchor options still triggers the same window-manager calls.